The KISSRADIO playback test is unreliable. After pressing the play control it expects the now-playing label to read "擷取歌曲資訊中", but the song lookup can finish first and replace that text. The native message sent on the first click may also go out before output capture starts. The test should pass every time.

Right now the test clicks "buttonControl" through the Click helper, reads "nowShow" in a separate step, and only then starts NativeOutput to capture what gets sent while it waits for "周杰倫 - 晴天". That leaves two gaps. Between the click and the read, the fetch can complete and overwrite the label, so the "fetching" text is missed. And any native output produced before NativeOutput begins is probably lost, so the Assert.Contains on the "TimeRadio: 周杰倫-晴天" payload depends on timing.

My fix is to put everything inside the NativeOutput callback. In a single OnUI call I invoke the button's private OnClick through CallPrivate and then read nowShow's Text. The label update from the finished lookup probably has to run on the UI thread, so it cannot slip in between those two steps. I keep the captured string, wait for the final title as before, and check it against "擷取歌曲資訊中" afterwards. The test must still check the sent payload, the first history entry, and the notifyIcon1 text.